The device search window does not cancel reliably. If I press Cancel while a broadcast is still waiting for a reply and a known device answers, the window returns that product as if I had chosen it. Closing with the title-bar X skips the cancel handling entirely and can leave a broadcast outstanding after the window is gone. Cancel and every other way of closing should end with no product chosen, and no broadcast from this window should outlive it.

Today `btn_Cancel_Click` sets `_cancel`. If no broadcast is in flight, it calls `Answer(0, false)` so the window ends itself. If one is in flight, it leaves the outcome to the next `Answer`. But `Answer` checks `ModuleDt`/`DefValueDt` before it looks at `_cancel`. So a known `proId` arriving after the user cancelled still sets `ProId` and returns `DialogResult.OK`. Closing by any other route, such as the X button, never touches `_cancel` or `_inFlight`. The form just closes while the broadcast keyed by `_key` may still be pending.

I want one place that handles every close, so the Cancel button sets `DialogResult.Cancel` and calls `Close()`. A `FormClosing` handler then decides. When nothing is in flight it lets the close go ahead. When a broadcast is pending it sets `_cancel`, sets `e.Cancel`, and waits. `Answer` clears `_inFlight` first, so its own close passes through the handler. `Answer` also needs a `!_cancel` guard on the success branch, so a late reply from a known product ends in Cancel, not OK. The designer must wire up the `FormClosing` event. Tests should cover three cases: cancel during a broadcast followed by a known-product reply returns Cancel with `ProId` unset; the X button during a broadcast keeps the window open until the reply or timeout; and cancel while idle closes at once.